The player's text commands for inspecting and poking at live objects (show, set, and the component lookup by type name) each build their own picture of which scenes are loaded and which root objects belong to them. They do this by matching root objects against scene handles, with DontDestroyOnLoad as a special case. I want all three to rely on one shared listing of scenes and their roots from the engine host. That way they agree with each other and with the host.

Today `Show` takes `SceneManager.Loaded`. For each scene it asks `SceneManager.Roots` for the objects whose handle equals `SceneManager.Handle(s)`, then prints a separate "DontDestroyOnLoad" tree for handle -1. `Set` and `Live` call `Roots(h => true)` to get every root. So the grouping of roots into scenes is redone here through handle comparisons, and the persistent objects depend on the magic -1. I'll switch all three to one call, `EngineHost.Scenes()`, which yields entries that pair a scene name with its roots. `Set` and `Live` just flatten the roots of every entry. That should cover the same objects as before, provided the host includes the DontDestroyOnLoad group; I'll confirm that.

For `Show`, I treat the last entry as the DontDestroyOnLoad group. The "scenes:" header skips it with `SkipLast(1)` so the header still lists only real scenes. Every entry, the last included, gets a tree titled with its own name. This only works if the host always puts the persistent group last, always includes it even when empty, and names it "DontDestroyOnLoad". Otherwise the header silently drops a real scene, or the tree label changes, so I need to check that part of the host. A test should cover the header listing exactly the loaded scenes, one tree per scene plus the persistent one, and `Set` and `Live` finding objects that live under DontDestroyOnLoad.